Several small math and colour helpers in Module1 are hard to read. Pythag, rint, ReadQuaternion, WriteQuaternion, RotateX, RotateY, the RGB packing helper and unpack_red/green/blue declare variables well before they are assigned, store results in temporaries only to return them, and fill arithmetic with casts that change nothing. This makes simple code look complicated and hides what each function computes. I want these functions rewritten in a plain, direct style that is easier to review and maintain. Every function must return exactly the same results as it does now for all inputs.

Right now these helpers follow a stiff pattern. In Pythag, absB and result are declared at the top and assigned later. Each branch of the if/else writes to result, and one final statement returns it. rint does the same with floor and ceil. ReadQuaternion and WriteQuaternion put the result of a nested chain of ReadNumber or WriteNumber calls into a local and then return that local. RotateX and RotateY declare sine and z with no value and assign them a line or two later. The colour helpers compute a byte or uint into a named local and then return it. None of this is wrong. It is just noise that makes the reader follow a value through more steps than needed.

The cleanup is to return directly from each branch, declare locals where they are first assigned, and drop casts that do nothing. I could also collapse Pythag and rint into conditional expressions. I prefer to keep the existing if/else shape with early returns, because the branch structure and the comments in rint stay the same and the new version is easy to compare with the old one. The comment in RotateX says both coordinates must be computed before either is stored. So I keep y and z (and x and z in RotateY) as separate locals and write them back only after both are computed. I do not compute one into v directly.

The casts need care, because removing them must not change the numbers. In RotateX and RotateY, the code already casts the vector component to double, so multiplying it by a float cosine or sine promotes that float to double anyway. The explicit (double) on cosine and sine is therefore redundant, and the products and sums stay in double before the final (float) cast. I leave the (double) casts on v[1], v[2], v[0] and -v[0] alone, because removing them would move the arithmetic into float. In the packing helper, each shifted operand is already a uint, so the OR of them is a uint and the outer (uint) wrapper does nothing. The unpack functions still need their (byte) cast after the mask.

On edge cases, Pythag keeps the same comparisons in the same order: absA > absB first, then absB > 0d, and otherwise 0d. So the zero case and any odd inputs such as NaN still fall into the same branch as before. rint still compares fraction < 0.5, so 2.5 still goes to ceil and -2.5 still gives -2, as the comment says. The quaternion functions keep the same nesting order, so s, x, y and z are read and written in the same sequence.

Nothing outside these function bodies needs to change. The signatures, visibility and unsafe modifiers stay as they are, so callers are unaffected. FatalError is untouched.

A test should check behaviour, not form. Pythag(3,4) should give 5, Pythag(0,0) should give 0, and swapping the arguments should give the same value. rint(2.5) should be 3, rint(-2.5) should be -2, and rint(2.4) should be 2. The packing helper should give 0x01020300 for (1,2,3), and the three unpack functions should recover 1, 2 and 3 from that value. Rotating a simple vector by 90 degrees with RotateX and RotateY should give the same float results, bit for bit, as before. That would catch any accidental change in precision from the cast cleanup.